Application code has no way to inject a unit of work and save changes. It would have to depend on the concrete EF Core context type. Services need a registration, one call per context type, so that a handler can ask for the save abstraction and get the same context instance its repositories use within that scope.

Today this service-extension class registers the application DbContext and the repositories, with AddDbRepository adding TDbRepository as scoped. Nothing maps the Application-layer IBaseDbContext, which exposes SaveChanges and SaveChangesWithResetChangeTracker, to a concrete context. Resolving it therefore fails. The only alternative is for callers to take the Infrastructure context type directly, and that breaks layering.

I am adding AddUnitOfWork<TDbContext>, constrained to BaseDbContext<TDbContext>. It registers IBaseDbContext as scoped through a factory that returns provider.GetRequiredService<TDbContext>(). A plain AddScoped<IBaseDbContext, TDbContext> would create a second instance. Saves would then miss what the repositories track. The factory reuses the scope's instance instead. This probably depends on BaseDbContext implementing IBaseDbContext, which I still need to check. If a service has two contexts, whichever registration comes last wins the interface, and that needs to be noted. A test should resolve IBaseDbContext and the concrete context in one scope and assert that they are the same instance. It should also save a change made through a repository and confirm it persists.